The resize method that scales images to fit within a width and height limit can still exceed one limit. It always pins the longer side, so a 1000x700 image into 800x400 comes out 800 wide and too tall. Both limits must hold, keeping the aspect ratio.

Right now, once either dimension is over its limit, the method picks which side to pin by comparing `_img.Width >= _img.Height`. It pins the longer side to its own limit and scales the other side by the same divider. That only works when the box has roughly the image's shape. With a wide image and a very flat box, the shorter side can still overflow after scaling. The same happens with a tall image and a narrow box. The right test is which side overshoots its limit by the larger factor.

So I compare `(double)_img.Width / Wide` with `(double)_img.Height / Tall`, casting to double as the existing comment already does elsewhere. Integer division would truncate the ratios and pick the wrong side. A tie still pins the width, which gives the same result either way. The documented 1600x900 into 800x600 example (2.0 against 1.5) keeps its result, but the summary's "longer side" wording needs correcting. A zero `Wide` or `Tall` probably needs a look. Tests should cover 1000x700 into 800x400, where the height should land on 400 and the width stay within 800. They should also cover a portrait image in a narrow box, and an image that already fits and stays untouched.